MouseConsolidator has several readability problems. CaptureMouse and ReleaseMouse take a parameter named with an escaped keyword (@object). The MouseDown dispatch loop uses a local with a stray numeric suffix (mouseRecipient2). Update keeps a redundant local alias of `this` and calls the Send* methods through it. None of this changes behaviour, but it makes the input-routing code harder to read and maintain. Please tidy these names and drop the alias, keeping dispatch, capture and touch/mouse handling behaving exactly as they do today.

Right now CaptureMouse stores its @object argument into lastConsolidator.captureObject when a consolidator exists. ReleaseMouse takes the same kind of argument, ignores it, and nulls captureObject. The MouseDown loop walks MouseRecipients by index into a local called mouseRecipient2. It sends "MouseDown" to the capture object if one is set, otherwise to that recipient, and breaks once inputHandled is true or a capture is active. Update begins by assigning `this` to a local mouseConsolidator. It then mixes calls through that alias (SendMouseUp, SendMouseMove, SendMouseWheel, SendMouseDown) with direct `this.` field access.

The problem is only clarity. `@object` is legal C#, but the escape makes readers stop and wonder why it is needed. It is needed only because `object` is a keyword, and a plain descriptive name like `target` says what the argument is. The "2" suffix on the loop local points to no other variable, so it is just noise. The alias in Update does nothing, since `mouseConsolidator` and `this` are the same reference for the whole method. Having two spellings for one object is what makes a reader go back and check whether they differ.

I'm renaming the parameters and the local in place and replacing every alias call with `this.`. I'm not restructuring. I could collapse the MouseDown loop's capture branch, since it checks captureObject inside the loop even though it sends once and then breaks when a capture is set. I could also make ReleaseMouse check that the caller actually holds the capture before clearing it. Both would change behaviour, though, and this is meant to be a pure rename. ReleaseMouse keeps ignoring its argument, and its parameter gets the same name as CaptureMouse's so the pair stays symmetric.

Renaming a parameter does not break positional callers. Named-argument callers would break, but a call like `@object: x` would be unusual, so the codebase still needs a quick search to confirm there are none. SendMessage-based dispatch depends on method and message names, not parameter names, so "MouseDown" and similar strings stay untouched. Because the alias pointed at `this`, there is no chance that swapping it changes which instance receives a call. A few of the touched lines in the touch-count switch have odd indentation. I'll leave the indentation alone rather than reformat the block, so the edit stays focused.

Nothing else should need to change. The fields captureObject, inputHandled, lastTouchCount, lastTouchPos, lastPinchDist, lastMousePos, btnWasDown and buttonDown keep their names and their use. The Send* method signatures are unchanged.

For verification, behaviour should stay the same. A useful test captures an object and checks that MouseDown goes only to it. It then releases and checks that dispatch goes back to the first recipient that leaves inputHandled set. It should also drive a touch-count change from 1 to 0 and from 1 to 2 and assert that MouseUp fires with the last touch position. A simulated pinch should produce a wheel delta equal to the change in distance, and scroll axis input should give ±10 wheel events. If those pass both before and after the edit, the cleanup is sound.